The purchase-receipt form no longer works with the current data layer or grid. When it loads a receipt's goods lines and saves them, it still uses the old ledger query, the old column constants (folder name, piece and branch counts, volume, kilograms) and the old "已存储"/"已结算" save states. Those no longer match the grid columns or the receipt and ledger objects. Opening, editing and saving a receipt should work again on the current columns. Lines should load in their stored order, goods details should show, and new, edited and deleted lines should persist correctly.

Right now `Read_Soldalix_To_Dgv` gets the lines through `GetDataBy处理帐_按客户` and copies each value through `db_Soldalix_In`, `dgv_Bill_Soldalix` and `Buy_Piao_InLib` name constants. Those cover goods length, width and height, 支数, 件数, 体积, 公斤 and 文件夹名. The grid now uses Chinese column names that match the ledger's own fields, such as 入库帐ID, 入库票ID, 商品ID, 数量, 进价, 金额, 序号 and 要保存吗. The other form files are being moved to the same names, and `saveRow` now reads `row.Cells["入库帐ID"]`. This file has to follow, or load and save fail on columns that don't exist.

For loading, I will select the ledger rows with the receipt-ID condition ordered by 序号, so the grid shows lines in their saved sequence. The ledger columns map name to name, so a single loop over the column names is enough. 备注 is the one exception: it comes from 帐备注. Display fields such as 品名, 规格, 单位, 条码 and 商品备注 come from the goods object, looked up by 商品ID. The category name comes from the goods type behind 分类1ID. A missing goods record still shows "商品不存在!" and the row still gets the ledger values. A missing category now just leaves 分类 blank instead of showing a message. Rows loaded this way get "√" in 要保存吗, as before.

In the save method, the supplier lookup switches from name to 供应商ID. The header states become "添加" and "修改" to match the window states the other form code now uses. A new receipt still takes its date from a shared source, now `Biz_Common.CurrentDate()`, and takes its busy mark through `Parameters.My_System.忙状态控制.SetBusy_票`. The other form files call the same helper. An existing receipt is saved with `biz_Piao_In.Modify` instead of the settlement-time write.

The per-row pass needs one guard. `saveRow` runs `Convert.ToInt32` on the text of the ledger-ID cell, so an empty cell on a freshly entered line would throw. I will put 0 there when the cell text is empty. The rest of the pass stays the same. Rows get the new header ID and 序号 is renumbered from 1. For a 采购退货 receipt, 帐供应商ID is set to the header's supplier. Loaded rows marked "√" are relabelled "已结算" so `save_all_soldalix` writes them again. That relabel is only a grid marker. When it calls `saveRow`, it passes "修改" for "已结算" rows and "添加" for empty ones. Afterwards `do_更新入库票_品种数_入库金额` refreshes the header totals in place of `Update_保存整票`.

Deleted lines currently go through `deleted_帐` as raw SQL strings passed to `ExecSql`. I will treat each entry as a ledger ID and call `biz_Soldalix_In.Delete`. That only holds if every place that adds to `deleted_帐` pushes an ID string. I still need to check the row-delete handler and update it if it builds SQL. The recycle step after saving keeps clearing 要保存吗, 入库帐ID and 入库票ID, now found by the new column names.

Tests should cover these cases:
- A receipt loads with lines in 序号 order and goods fields filled.
- A line whose goods are missing still appears, and the message is shown.
- Saving a receipt with new lines inserts them with fresh IDs and no conversion error.
- Re-saving updates existing lines rather than duplicating them, and 序号 ends up contiguous after deletions.
- Deleted lines are gone from the database.
- A 采购退货 receipt stamps its supplier on every line.
- The header 品种数 and amount match the saved lines.